The camera code is cluttered with explicit float casts that the compiler already does implicitly, such as in the centred-camera calculation and the elapsed-time argument to the camera adjustment. This makes the arithmetic harder to read. Clean them up without changing any behaviour.

When cameraMode is 3, the draw path computes the camera centre by casting Game1.screenWidth and Game1.screenHeight to float, then dividing by scale and by 2f. In the update path, gameTime.ElapsedGameTime.Milliseconds, an int, is cast to float before it is passed to adjustCamera. Other parts of the project are getting the same tidy-up, so this file should match.

A cast is only redundant where the other operand already forces floating-point arithmetic. In the centre calculation that depends on scale being a float. It probably is, since it is compared with scaleDestination and drives zoom, but I need to confirm it. If scale were an int, dropping the cast would silently turn the division into integer division. For adjustCamera, the parameter needs to be float so the int widens implicitly. The only thing to pin down is that the results stay the same: the centre used by findClosestTile must not move, and the camera must still step toward cameraDestination at the same rate.